In the promotion header form's executeQuery override, the local variable that holds the grade change workflow record is named cwf. The name is cryptic and makes the query-filtering logic harder to read and review. Give it a descriptive name that says what it holds, with no change to how the form filters records.

executeQuery declares a RALRANORPromotionHeaderGradeChangeWF buffer called cwf. When the caller's record is not a plain Common, the method casts that record's map table into cwf. Otherwise it assigns a fresh buffer with a null cursor. Either way, cwf.RefRecId then becomes the value of a range added on field 65534 before base.executeQuery runs. Nothing is functionally wrong here. The problem is that "cwf" says nothing about the record's role next to queryBuildRange and callerRecord, so a reader has to go back to the declaration to learn what it is.

I'll rename it to gradeChangeWF, which matches the table name, at every use: the declaration, the cast branch, the null-cursor branch, and the RefRecId read. The variable is local to this method, so no other code should need to change. I'll still search the form for any other cwf that might be a separate variable in another scope, so I don't rename it by mistake. I'm leaving the logic alone, including the extra allocation at the declaration that either branch overwrites, because the goal is a pure readability fix. A test only needs to confirm that the form still filters by the caller's RefRecId, and by an empty value when the caller is a Common.